ExpressionTools.Greater and ExpressionTools.Less in C1.LiveLinq.Optimization treat the including flag backwards. Passing true gives a strict comparison that leaves out the bound, and passing false gives an inclusive one. Range conditions built from them therefore keep or drop the boundary value wrongly. When including is true the bound should match, and when it is false it should not.

Right now Greater returns Expression.GreaterThan when including is true and GreaterThanOrEqual otherwise. Less does the same with LessThan and LessThanOrEqual. That is the reverse of what the parameter name says, because "including" should mean the bound itself passes. The fix is to swap the two branches in each helper so that true gives the OrEqual form. I'm not renaming the parameter or flipping the call sites. The name already states the intended meaning, and any callers written against that meaning are probably the ones getting wrong ranges today. Still, the callers of Greater and Less need a look, in case one of them compensated by passing the opposite flag.

For the test, I build each helper against a parameter x and the constant 5, compile it to a Func<int,bool>, and evaluate it at exactly 5. Evaluating at the bound is the only point that tells the two modes apart. Greater and Less with true must both give true, and with false must both give false.